The local dictionary that collects every Texture2D from the loaded assets is named `albedos`, yet it holds all textures, including the `_normal` maps looked up later. The misleading name makes the character-building code harder to read. Rename it so it reflects what it contains, with no change in behaviour.

In the asset loop, every Texture2D is stored in a local dictionary called `albedos` and also in the shared `Textures` collection. Later, when building each character body, the code looks up both `c.Model + "_albedo"` and `c.Model + "_normal"` from that same dictionary. So the name claims a narrower content than it has; a reader could reasonably assume normal maps come from somewhere else, or that non-albedo textures are filtered out. I'll call it `textures`, matching the parallel `prefabs` and `avatars` locals that are named for the asset type they collect.

I considered splitting it into separate albedo and normal dictionaries keyed by suffix, but that adds logic for no gain; the lookup by full name already works. Another option is dropping the local and reading from `Textures` directly, but that member probably also holds textures from other loads, so I keep the scoped local. The rename touches only the declaration, the insert in the loop, and the two `TryGetValue` calls. It is purely cosmetic, so no new test is needed; an existing load path that resolves albedo and normal should still pass unchanged.